The parameters of GetFamilySymbols are named m_doc and m_categoryid. The m_ prefix marks fields, so the method body reads as though it uses shared state. The parameters should use plain local-style names so that readers can tell arguments from members. Behaviour must not change.

GetFamilySymbols builds a FilteredElementCollector on the document it is given. It narrows the collector to the given category with OfCategoryId and keeps only FamilySymbol instances through OfClass. It then returns the results cast to ElementType as a list. The existing comment already explains that this leaves out system family types. The problem is only in the names. m_doc and m_categoryid carry the member prefix, so anyone scanning the method could think it touches class fields, or could mix them up with a real field of the same name. I rename them to doc and categoryId, in camelCase with the "Id" capitalised, and change every use inside the body.

Because the method is private, nothing outside the class is affected by the parameter names. The callers inside this class pass arguments by position, probably. I should still check for named-argument calls, since those would break. The filter order, the FamilySymbol restriction and the returned list stay exactly as they are. No new test is needed. The existing behaviour, returning only loadable types of the category, should just keep passing.